Unsubscribing a handler from one of the primitive events (buffer overflow, canceled during execution, canceled from queue, error, intermediate result, result, job info, progress info, repetition stopped, terminated) can stop the other events from firing. If code removes a handler that was never subscribed, or removes the same handler twice, the shared subscription count still drops, and the native event listener can be released while other handlers still depend on it. A remove that changes nothing should leave the count and the listener alone. The native release should also be skipped when there is no real listener id to release.

Today every remove accessor takes the lock, runs `-=` on its own backing delegate, such as `__PrimitiveError`, and then decrements the shared `handler_count` whenever it is above zero. When the count reaches zero, it captures `listener_handle` into a local. After leaving the lock, it calls `CSNIDTS_releaseEventListener` with that captured id. The `handler_count > 0` guard only stops the unsigned counter from wrapping. It says nothing about whether this particular remove actually took a handler off the event.

That gap is the bug. A delegate `-=` with a handler that is not in the invocation list, or with null, leaves the field unchanged. The counter is still decremented anyway. Suppose one handler is on `PrimitiveHasResult` and someone removes an unrelated handler from `PrimitiveError`. The shared count drops to zero, and the native listener is released. The result handler is still subscribed but stops receiving callbacks. Removing the same handler twice does the same damage. Because all ten events share one counter and one listener, a mistake on one event silently breaks the others.

To fix it, I snapshot the backing delegate into a local before the `-=`. I only decrement if `ReferenceEquals(before, field)` is false afterwards. Delegates are immutable, and `Delegate.Remove` hands back the same instance when the value is not found or is null. So reference inequality means exactly "a handler was really removed". Removing the last handler turns a non-null field into null, which also counts as a change. Removing one copy of a handler that was added twice takes off only one occurrence, so the count drops once per real removal. I prefer this to the other options. Scanning `GetInvocationList()` for the handler would allocate on every remove and would repeat logic the runtime already has. Keeping a separate count per event would change how the shared listener is managed. The snapshot is a single reference compare and stays inside the existing lock.

Separately, the release call is now gated on the captured id being non-zero as well as present. If `listener_handle` is 0 when the count reaches zero, there is probably no native listener to free. That could happen if registration never produced an id or it was already cleared. Calling the native release with 0 would then at best do nothing and at worst raise an exception from a remove. I leave the existing structure in place: the id is captured inside the lock and released outside it, so the native call never runs while the lock is held.

This accessor pattern is repeated for every event in this class. The same wrapper shape appears in several other classes in the namespace, with different local names such as `unsubscribe_handle`, `objhandle` and `native_handle`. All of those need the identical two adjustments, or the behaviour will differ between object types. I also want to look at the add accessors to confirm they increment once per successful `+=`. The remove-side accounting is only correct if that holds.

Tests should pin down the following:
- Removing a never-added handler, or null, leaves the listener active, and handlers on other events still fire.
- Removing the same handler twice decrements only once.
- A handler added twice must be removed twice before the listener is released.
- Subscribing on two different events and removing one keeps the other working.
- Removing the genuinely last handler calls the native release exactly once.
- A remove that reaches zero while the stored listener id is 0 makes no native release call.